When a pile's non-helical concrete section is drawn as a detailed plan, the section state is built as if it were a beam or not based on the section's IsBeam value. This happens in the slab strip generator, reports, helical and footing drawings. The flag passed should instead reflect whether the section is enabled, so that pile section details are built consistently wherever they appear.

Right now the slab strip generator copies the pile's non-helical section into CSB and builds a SectionAnalysis.SectionState from it with SetFromConcreteSection. The seventh argument it passes is CSB.IsBeam. For pile sections that flag probably does not express what this parameter expects. The enabled state of the section is the value that should drive it, so I'll pass CSB.IsEnabled. All the other arguments stay as they are: the zero angle, the three booleans, the 0 and the 1, plus Concrete, RebarSteel and GeneralInfo.

The same call pattern appears in the reports module, MOD_Helical and MOD_Footings. Each one passes its section's IsBeam, and each needs the same switch. Otherwise the plan detail of one pile would differ from one drawing to another. Changing what IsBeam means inside the section class would ripple into real beam logic, so I'd rather not do that. A search for other SetFromConcreteSection callers that still pass IsBeam is still needed. A test should check that a composite circular pile section gives the same SectionState in the strip generator and in the footing drawing, for both enabled and disabled sections.